The fortune wheel mediator in CastleLife.View no longer builds against the reorganised view and MVC code. It still refers to the wheel's tile object component as a top-level global type. It also reads each view notification's ID through an accessor with an unclear name, `A()`, which doesn't match the notification interface as it now stands. Until this is fixed, the wheel does two things badly or not at all: it can't load its on-map representation, and it can't react to reward, offer-executed or view-started notifications. The mediator should compile again and behave exactly as before for all three notification kinds.

The mediator keeps a `representation` field typed as `global::TileObjectFortuneWheelBase`. `OnRepresentationLoaded` fetches that same global type with `GetComponent`, taking the first entry of the loaded object dictionary. The notification handler `A(IViewNotification)` branches on `viewNotification.A().Equals(...)`. It compares against the IDs of `UserRewardedNotification`, `OfferExecutedNotification` and `ViewStartedNotification`. Both references are now out of step with the surrounding code. The wheel component's base type is probably declared inside the `CastleLife.View` namespace now, so the top-level lookup fails. The notification's ID accessor is meant to be called `GetID()`. The new `Common.Mvc` view code also routes notifications by ID string, so `GetID()` is what the comparisons should read.

My fix is to spell out the full namespace, `global::CastleLife.View.TileObjectFortuneWheelBase`, in both the field and the `GetComponent` call. I'll also switch the three ID comparisons to `GetID()`. This file already writes every type fully qualified with `global::`, so I'll keep that style rather than add using directives. Several other view classes are being nested inside `ApplicationViewMonoBehaviour` and reference `LifeViewMonoBehaviour` members, so a short name could easily resolve to the wrong thing. An explicit path avoids that. I'm deliberately not touching the branching itself, the `HasBridge` ordering in the offer branch, or the position list built on view start.

One thing still needs a look. The calls made on `representation` right after loading (`A(false)`, `A(this.representationPosition)`, `A(this.scene)`) must still exist with the same signatures on the `CastleLife.View` type. Otherwise the setup quietly binds to different overloads or fails to compile. `GetComponent` also needs the qualified type to still be a Unity component. I should check the other notification classes for the same kind of accessor rename, and check any other mediators that still use the old type name.

For tests, I want each of the three notifications, dispatched by its ID, to reach the correct branch. Any other ID should fall through without effect. After loading, the representation should be found as the `CastleLife.View` component, with its position and scene assigned.